The host's scene setup leaves out a component that game code expects on the adapters object. The story's new planet material is built from a "Diffuse" shader lookup the host probably cannot resolve. The scenes should build and run under the host without these failures.

Right now the setup creates the "Adapters" object, deactivates it, and adds only an AdaptersManager with textPause set to 0.3f. Game code probably looks for InAppTest_Google next to the adapters, and the lookup comes back empty. So I'll add that component on the same object. Because the object is already inactive when the component goes on, its Awake and Start probably wait until the object is activated, just as AdaptersManager's do. That should keep setup order the same.

For control.newPlanetMaterial, the code calls Shader.Find("Diffuse"). Under the host this probably returns nothing usable, and then material creation or later use breaks. A plain new Material() avoids the shader lookup. The game code only needs a material to assign to the planet, not a particular shader. This matches other work that adds MeshRenderers the game code expects.

A test should check three things: the adapters object carries both components, the story scene builds without exceptions, and newPlanetMaterial is non-null.